When a room screenshot is shared to VK or Facebook, the app link appended to the message is hardcoded separately in each branch. It should come from the project's single shared application link setting, so the link stays correct and consistent when it changes.

Right now the screenshot share in NeedsHUDManager builds the message as the localized "Room_MessageScreenshot" text plus a space and a literal link. That literal appears twice, once in the VKController.PostScreenshot call and once in the FBController.PostScreenshot call. If the app's link changes, both copies have to be found and edited by hand, and they can drift apart or from the link used elsewhere. The project already has Room_ConstContainer.APPLICATION_PATH as a shared constant, so I will reference it in both branches and not add a new local field in this class.

Because the old literal carried its own leading space, I will join the pieces with an explicit " ". That means I still need to confirm that APPLICATION_PATH holds the link I expect and has no leading space or trailing text, so the message does not end up with a double space. Both sharing branches keep their existing completion subscriptions unchanged. A test should check that, for both VK and Facebook, the posted text is the localized message, one space, and then exactly the APPLICATION_PATH value.